Across the framework adapter, many methods store a call's value in a throwaway local such as result, retVal, path or query and then return it on the next line. This adds noise and trips the "unnecessary local" style check. The wanted outcome is a direct return everywhere, with no change in behavior.

The namespace property that points at Steps.UdaAbortStep and the parameterless ExecuteDynamicFwCall overload both assign a value to a local named result and return it straight away. The same pattern turns up in the singleton helpers, in the string and message utilities and in the factory methods that build the adapters and Uda steps. No local is ever read twice or inspected, so each one is pure ceremony. I return the expression directly. Each method still evaluates the same call once, in the same order, and returns the same value. I leave locals that feed a later expression alone, such as sicl, args, actual and results. I also keep the comments, because they explain why step classes must stay next to UdaAbortStep and why the returned address may differ from the one passed in.

This is a pure refactor. A named local is sometimes useful as a breakpoint spot, but the call is still easy to step into, so that isn't much of a loss. The overload forwarding with new object[0] should still pick the params overload, because the argument expression is unchanged. No new test is needed. The existing tests for the factory methods and the dynamic framework calls should pass unchanged, and they should confirm that return types and values stay the same.